Tournament seeding breaks when a tournament's Seed values are not an unbroken 1..n. A new registrant's seed is taken from the participant count, so it can duplicate a seed already in use. Bracket generation seats players only when their Seed exactly matches a slot number, so players can silently be left out of the bracket. Separately, a match whose score was already entered can be scored again. I want every registered participant to be seated, new seeds never to collide with existing ones, and a second score entry for a finished match to be refused with a clear message.

Today registration counts the tournament's participants and assigns Seed = count + 1. Removal deletes the participant and decrements every later seed, which keeps seeds compact as long as that is the only way they change. Bracket generation walks `bracketPositions` in pairs and looks up each participant with `FirstOrDefault(p => p.Seed == p1Seed)`. Score entry loads the match and tournament, then checks that both participant slots are filled, but does not look at whether the match is already completed.

The weak point is the assumption that seeds are always exactly 1..n. If they ever have a gap, for example from data written before the renumbering on removal existed or from any other path that changes seeds, count + 1 can land on a seed that is already taken. Bracket generation then makes it worse: a participant whose Seed matches no slot number in the positions list is never seated, and two participants with the same Seed mean one of them is skipped by `FirstOrDefault`. Either way, someone who paid drops out of the bracket without any error.

I'll fix both ends. At registration I take the highest existing Seed for the tournament, or 0 when there is none, and add 1. That can never collide with an existing seed, and when seeds are compact it gives the same result as the count. In bracket generation I stop matching on the Seed value and instead index into the participant list by position, treating slot k as `participants[k - 1]` and leaving the slot empty when k exceeds `count`. This relies on `participants` being ordered by Seed and on `count` being its length. Both are probably already true where the list is built, but I need to check that, because positional indexing with the wrong ordering would seat people in the wrong slots. I keep the renumbering on removal, since it still keeps seeds tidy. The related comments need updating so they no longer say the next seed comes from the count.

For score entry, I add a guard right after the tournament is loaded. If `match.Status` is "completed", it throws an InvalidOperationException saying the score was already entered. Re-scoring a finished match would probably push a second winner forward into the next match, so the call has to fail before anything is changed.

Tests should cover these cases. Registering into a tournament whose seeds are 1, 2 and 4 yields seed 5 and not a duplicate. Generating a bracket for participants with gapped seeds seats every one of them, in seed order, with empty slots only beyond `count`. An empty tournament gives the first registrant seed 1. Scoring a completed match throws, and the existing advancement is left as it was.